The CSV export writes field values as-is, with no quoting. If a value contains the separator, a double quote or a line break, the row splits into extra columns or lines and the downloaded file can no longer be parsed. Such values should be written as quoted fields, with inner quotes doubled, so the files stay valid.

Today the export loop writes `dr[i].ToString()` directly and only puts `LimitSign` between columns. Null values become empty fields. The comment there even says values are written without quoting. A customer name like "Ann, Ltd" therefore turns into two columns when the separator is a comma. I want to quote a field only when it needs it: when it holds the separator, a quote, a CR or an LF. Quoting every field would change output that consumers of plain values probably rely on. The check uses the actual `LimitSign` rather than a hardcoded comma, so a configured separator is respected. DBNull stays an empty, unquoted field. Inner quotes are doubled in the usual CSV way.

The test `StepsAddedInThePanelRunInTheJob` currently asserts of the export only that "Ann" appears, which passes even when the row is broken. I'll update the seeded order's customer in the source database to "Ann, Ltd". Then I'll assert that the exported dbo.Orders.csv contains the quoted `"Ann, Ltd"`, which pins down the quoting.